Script error reporting, line tracking, global-variable lookup and script calls all go through the main scene object. That ties the script interpreter (variables, labels, comparisons, arithmetic) to one particular scene. Script-level services should come from a dedicated script runner instead, so that scripts can run and report errors independently of the main scene.

Today the integer variable's divide and modulo overloads check for a zero divisor. This holds whether the divisor comes from another Variable, an int, or text parsed with DebugLog.ParseNumber. On zero they call Game.mainScene.ReportError with "0除算エラー". The same pattern runs across the interpreter. String variables reject arithmetic through mainScene. The block's label and variable lookups and the global variable fallback go through mainScene. The assignment and comparison commands set LineNumber on mainScene, and the comparison command also calls Call on it. The scene is acting as the script runtime, and that is the coupling I want to remove.

I'll point every such call at Game.scriptRunner. It must expose ReportError, LineNumber, GetGlobalVariable and Call with the same meaning. The zero checks and messages stay exactly as they are, and only the receiver changes. A shim that forwards from mainScene would keep the dependency, so I'd rather redirect every call site, including the files not open here. I still need to check that scriptRunner is set up before any script loads. A test should divide and take the modulo by zero through each overload and assert that the error reaches the runner, with no value change.